When a Saw round ends in a game over right after the player lifts their finger during the starting countdown, pressing the device back key on the game over screen does nothing. The player is stuck and cannot get back to the main screen. Back should return to the main screen there as well, the same way it does on any other game over.

The countdown step in SawMode disables the back button on its first step, when countCountDown is 0, and only startTouch turns it back on. If the finger lifts between "3" and "2", the game is over, but a leftover countdown step still runs. It sees countCountDown at 0, sets isbackButtonAvailable to false and blocks touch for 1f. Nothing re-enables the key after that. I'll make that lock apply only while a count is actually running, by also requiring touchStarted. That is better than resetting the flag from the game-over screen, because the stray step could still land after any reset I add there.

On the ClassicGameOver screen, GameController.Update currently only pops the window with OnBackButtonPressed, so the mode stays open. It should also close the mode, as the Menu button does. The tests check two things. First, after lifting the finger during the count, the game over appears and back leads to MainScreen. Second, after backing out, the next round's pause and resume still work and timeScale returns to 1.